The detailed electricity meter reading report reads its archive through an old SmpArchiveTypes member, ELM_ArchSnap. The enum now has one consistent set of names, so the report should use the current member for the Jaltaro electricity-meter archive. That keeps it building and reading the same data the other views use.

Right now the report section adds the element caption and a "detailed electricity meter readings" label. It then calls drr.GetArchive(SmpArchiveTypes.ELM_ArchSnap) before building the time label and walking drr.Elist. The SmpArchiveTypes enum is being reduced to one set of names across the solution: Main, PQMain, PQEvent, PQOscilograms, RawData, Sprof and Jaltaro. Ad-hoc aliases such as e50String, JALTARO, CAREach and ELM_ArchSnap are going away, so this call site has to move too. The readings come from drr.Elist, a list of JaltaroValues, and the data-loading code elsewhere now uses Jaltaro for the E50/meter archive. So Jaltaro is the right member, not Main or Sprof.

The risk is that ELM_ArchSnap had a different numeric value than the Jaltaro archive. If so, the report would start fetching a different archive. Before relying on it I should check the enum's values. A test should build this report for a record that has meter data and confirm that Elist holds the expected readings and that the "estimated" flag still comes from I[3].